The workspace buttons 1–7 and the workspace drop-down on the toolbar do nothing. Choosing a workspace should keep the current spectrum, processing and peak list aside and bring back that workspace's own. An unused workspace should start empty, as the program does, so several data sets can be compared side by side.

Today the WS buttons and ToolBarWorkSpace have no handlers. The ws array is built in the constructor before InitializeComponent and before the settings load, so an unused slot would not even match a fresh start. I'll move that initialisation after the settings and the first SW_main_Resize. Then I'll wire every button and the combo to one switch_ws routine. The combo handler must skip while toolbar_updating is set, because update_toolbar probably sets the index itself.

Dialogs and other objects keep references to gp, p, q, p_f1, q_f1 and sp, so I can't just swap references. Instead I save the live state into ws[active_ws] and copy the target's fields back into the live objects by reflection. The peaks, integrals, level and other tables go back with Array.Copy, since the workspace keeps copies. After that I resize to the current panel, update the toolbar and redraw. A test should pin down several things: workspace 2 starts with null data and no peaks, and each workspace keeps its own absorption and peak heights when switched by button and by combo.